In the Excel add-in, cells marked as excluded (shown in brackets, such as [0.7]) are still counted by the paired-comparison, method-comparison and diagnostic-performance analyses. Other analyses treat an excluded value like a missing one. Here it still enters the pairs, the contingency tables and the ROC data. The result is that N, mean differences, paired tables, sensitivities and AUCs disagree with what the user excluded. The wanted behaviour is that an excluded value drops its case or pair from these analyses exactly as a blank cell would. This applies to both column and stacked layouts and to both quantitative and categorical outcomes.

Today these analyses decide which cases to use by checking only `Values.IsMissing`. In `PairedModel` the cursors are filtered so that every Y is non-missing. The stacked constructor loops over all of `Hierarchy.Cursors` and skips a case only when y, x or block is missing. Method comparison does the same for Method0 and Method1. In diagnostic performance, the binary/ROC loop walks every cursor and checks that y and the true state are not missing. The per-group `include` predicate for X checks only for missing values. No path consults `ExcludedCases`, so a bracketed cell is read as an ordinary value.

The fix is to treat an excluded case like a missing one wherever the case list is built. Where the code already filters with `Where`, the simplest form is one more condition, `!y.ExcludedCases.Contains(c)`, for each variable involved. Where the code loops over cursors, I plan to pass the relevant exclusion sets through `ExcludeAny` on the cursor enumeration. For diagnostics those sets are y, TrueState and the optional Frequency, which is why a null-tolerant call (`c.Frequency?.ExcludedCases`) matters. For the stacked paired model they are y, x and block. The X-group predicate also gains an exclusion check, so a case with an excluded Site leaves its group. I prefer this to rewriting the Variable values, because exclusion is a view the user can toggle and should not change the data.

Edge cases need care. In the stacked layout, excluding one measurement has to drop that subject from the pairing, not leave a half pair. That probably already follows, because subjects without both levels are discarded just as with missing values. For categorical paired tables, only the affected pair should vanish from its cell. The other paths in the project that build samples for these controllers still need a look for the same oversight.

Tests should pin down concrete numbers. For the sleep data in columns, with two excluded values N is 8 and the mean difference is -1.6625. In the stacked layout, N is 2 for both the t-test and the paired proportions table. For the Before/After approval data the paired table becomes 3, 4, 1, 2. For method comparison, N is 3 with a mean difference of 4, and the binary table is 1, 0, 0, 2. For diagnostics, the AUC is 0.96875 and the sensitivity is 0.8, falling to a single site B positive when Site is excluded.